The shield pickup test checks that the explosion kills the enemy, raises the score, and that the shield FX reaches its dead state before the explosion is destroyed. It never checks that the explosion ring actually expands to full size. A regression in the ring animation would go unnoticed. The test also carries an unused output helper that should go.

In the shield pickup test I find the single ShieldExplosionFX under "Entities" and wait one unit. I then assert that ShieldFXHandler.state is DEAD, wait two more, and assert that the explosion has been destroyed. Nothing looks at the ring that the explosion drives through serFXH. I want the test to pin down that the ring's localScale.x equals ShieldExplosionFXRing.MAX_SCALE after that first wait, compared to 3 decimal places so float drift doesn't break it. I take the ring reference before waiting, while the explosion certainly exists. Once the explosion is destroyed, going through explosion.serFXH would fail. I still need to confirm that the ring is really at MAX_SCALE at that moment and not still animating.

The ITestOutputHelper field and constructor are never used, so I drop them along with the Xunit.Abstractions import to keep the class simple.